Several hardware test classes each have their own way of reaching device functions that no PosFunction names, such as Output, Input, ManagerPanel, WindowsPrinter and WristbandPrinter. Each one swaps HardwareManager.PosFunctionMap for the Extension entry by hand and restores it afterwards. In the wristband printer test the restore does not sit in a finally block, so a failing init leaves the map pointing at the wrong function. Other tests run later can then see that wrong mapping. I want every test to reach these functions the same way a host program does, and the map to be restored every time.

In this test class, a private Extension<T> helper sets PosFunctionMap[PosFunctionEnum.Extension] to the requested type and calls Init<T> with PosFunctionEnum.Extension. It then restores the default mapping in a finally block. PrintWristband does not use that helper. It sets the map, calls Devices.Init<WristbandPrinter> and resets the map on the next line with no try/finally. If the init throws, PosFunctionMap keeps WristbandPrinter for the Extension entry, and later tests that build Extension functions can see it. At least two other test classes carry their own copies of the same pattern with try/finally. So the logic is repeated, and one copy has already drifted and lost its safety.

I'll write one public Extension<T>(config, type) in the shared Devices helper. It forces config.PosFunction to Extension, sets the map entry, calls HardwareManager.InitDeviceFunction<T>, and restores DeviceFunctionTypeEnum.Extension in finally. Setting PosFunction inside the helper means callers can no longer pass a config with some other PosFunction and get a silent mismatch, so the Config builders elsewhere can stop setting PosFunctionEnum.Extension themselves. I could instead just wrap PrintWristband in try/finally. That fixes the leak but leaves three copies to drift again.

In this file, the Output, Input and WindowsPrinter setup moves to Devices.Extension. PrintWristband builds a PosFunctionConfig with TcpPeer.NewDeviceId(), the Zebra wristband printer device type and an empty connection string, matching the empty string it passed before. The private Extension<T> goes away. The private Init<T> stays, because Webcam and PaymentUnit still go through real PosFunctions. The other test classes switch their local Init and Extension helpers to Devices.Extension as well. One thing to watch: the helper changes the caller's config object. That should be harmless because the configs are built fresh, but the tests that reuse one config with different Index values still need a look.

The existing assertions should still pass, for example that Output and Input on the I/O module resolve to Output_Login and Input_Login and share a Device. A useful extra check is that after Devices.Extension returns, or throws, PosFunctionMap[Extension] is back to DeviceFunctionTypeEnum.Extension.